Several DrfImporterOld test classes each keep their own copy of two helpers. One looks up a server object by its OTM full name. The other imports every loaded LON type the way a host would. The copies have drifted. One casts and another uses as, and one import loop never checks that the imported type keeps its full name. I want one shared version so every test asserts the same thing.

Right now one test class has a private Get that returns ctx.GetObject(DrfHelper.OtmFullNameToPath(fullName, ctx.DefaultServerPath)) with no cast. Another has a generic Get<T> that hard-casts, and a third has a static Get<T> with an `as` cast taking an InMemoryOperationContext. The import loop also exists twice. Each copy builds KnownLonTypes(ctx, ctx.DefaultServerPath, false) and asserts that type.Import succeeds. Only the sample-kit copy also asserts that imported.FullName equals type.FullOtmName, ignoring case. The fld-rules copy skips that check and its failure message leaves out the import message.

I'll put a static Server class into this shared test-support file, next to the progress recorder. Get<T> takes IOperationContext, not the in-memory class, and uses `as` with a class constraint so a wrong type yields null instead of throwing. That means the callers that hard-cast need a `where T : class` constraint. The class that had its own static Get can use a `using static` import so its calls stay as written. ImportAll takes an IEnumerable so it accepts the Load result directly. The fld-rules tests now gain the full-name assertion. They should still pass if the import keeps names, and if one fails that probably points to a real naming mismatch worth a look.